The panel editor is being moved fully under the PanelAnchise namespace, and the Talmenex library is no longer referenced. The device-settings form still calls Talmenex-named helpers for class-4 devices: filling the type list, setting up the common line, early warning, device options and the sounder signal lists. Sibling files already call the Inim-named equivalents, so this file no longer lines up with the rest. The form must build against the consolidated code and behave exactly as it does today: same type list, same selected type, same checkbox layout, same signal choices.

For class 4, the device form first fills cmbType with RiempiComboTypeTalmenex. It then sets SelectedValue from CommonLinePrg.Type, and that order matters because the comment says that selecting a value not in the list has no effect. It then calls ImpostaCommonlineTalmenex, ImpostaEarlyWaringTalmenex, ImpostaOggettiSensibilita, ImpostaPannelloSensibilitaToForm and SetOptionDeviceToFormTalmenex, all with the stored type. ImpostaCommonlineTalmenex is declared here. It starts by hiding ckbA and ckbEW and then sets the layout per type. In the sounder branch it shows ckbA, ckbEW and ckbPreA and fills cmbSigForEW, cmbSigForPreal and cmbSigForAll through RiempiComboSegnaliSounderTalmenexPlus with Melodia.

The need comes from the surrounding move. Another part of this form has dropped the Talmenex_Lan import and switched to a static import of PanelAnchise.AnchiseGeneral. Another part of the same form already calls ImpostaEarlyWaringInim, and the device list calls TipoToStringaInim. So the Talmenex-suffixed names used here would no longer resolve, or would stop matching their counterparts elsewhere. The one declaration in this file, ImpostaCommonlineTalmenex, has to carry the Inim name so it matches the new naming. Every call site in this block has to switch too.

I considered two alternatives. One is to keep the Talmenex names and add thin Inim wrappers. The other is to keep the Talmenex_Lan reference alive just for this file. Both would leave two names for the same behaviour and would keep a dependency the other files are already removing. A straight rename costs less and keeps one vocabulary across the partial class. I am not changing the logic: the call order, the arguments (Classe and the stored type), the combos passed by ref and the Melodia argument all stay as they are. ImpostaOggettiSensibilita and ImpostaPannelloSensibilitaToForm keep their names, since they were never Talmenex-specific.

The risk lies in the helpers that are not declared in this file: RiempiComboTypeInim, ImpostaEarlyWaringInim, SetOptionDeviceToFormInim and RiempiComboSegnaliSounderInimPlus. I still need to check that each one exists with the same signature as its Talmenex counterpart. That means a ref ComboBox for the fillers, and Byte plus byte for the setters. I also need to check that the list fillers produce the same value set. If RiempiComboTypeInim leaves out a type that the Talmenex filler offered, assigning SelectedValue fails silently and the combo shows nothing. The type-10 remote-blink check afterwards reads the stored type directly, so it is unaffected.

Beyond this file, I need to search the project for any leftover Talmenex-suffixed identifiers. That includes event wiring in the designer file and any place that looks methods up by string. I also need to make sure no existing method already uses one of the Inim names with a different signature, because that would cause an overload clash or a silent rebinding. The using directives at the top of this file probably need the same treatment as the other parts of the form, but I still need to check that.

A test should load a class-4 device and check four things. First, cmbType holds the expected items and shows the stored type. Second, a type-7 sounder makes ckbA, ckbEW and ckbPreA visible and fills all three signal combos with the same list for a given Melodia. Third, a non-sounder type leaves ckbA and ckbEW hidden. Fourth, a type-10 device on a multi-module still offers remote blink. The early-warning path reached from the sensitivity handler in the other part of the form should also keep its previously selected smoke and heat values.